The private field in LevelController that holds the MixerSnapshotChanger has a misspelled name, "Snaphsot" where "Snapshot" is meant. That makes the code harder to search and read. It should be spelled correctly everywhere it is used, and behaviour should not change.

LevelController keeps its MixerSnapshotChanger in a private field named _mixerSnaphsotChanger. Start fills it through GetComponent, and SetMixer calls SetSoundOn or SetSoundOff on it depending on Preferences.Instance.Sound. The transposed letters are only a typo. They don't affect behaviour, but anyone searching for "Snapshot" will miss this field, and the name doesn't match its type. I'll rename it to _mixerSnapshotChanger and update the assignment in Start and both calls in SetMixer.

Since the field is private and not serialized with an attribute in the declaration, it is probably not referenced outside this class. Unity won't have stored data under the old name, so no migration is needed. Still, I should search the project for the misspelling to catch reflection, string lookups or stray comments. No new test is needed. The code compiling and the sound on/off toggle still switching snapshots is enough.